The UUTools controller no longer builds against the current DaldaVex.Common.Convert library. The format values it passes to String2Unicode have different names there, and the StringBuilder uses in the number-sum and project-file-check actions do not compile. Because of this the site cannot start, and none of the text tools can be used. The tools should build and behave as before. Encode type 1 should give \u escapes, type 2 UTF-8 percent bytes, type 3 default-codepage percent bytes, and any other type Script Encoder output. The simplified and traditional Chinese conversions should work again.

String2Unicode picks an output format from nType. Type 1 asks for enumFormat.tuiText, type 2 for enumFormat.escape, and type 3 for enumFormat.jText. Any other type goes to ASPDecode.EncodeSection. The two Chinese conversion actions pass enumFormat.GBChineseF and enumFormat.GBChineseJ, and each builds bIgnore from an "on", "true" or "1" flag. None of these member names exist in the enumeration the library now exposes, so the controller fails to compile. The fix is to map each old name onto the member that produces the same output.

Going by what each type is meant to emit, type 1 maps to enumUnicode and type 2 to enumUTF8. Type 3 is the default-codepage escaping, so it maps to enumDefault. The traditional-output action, which used the old "F" name, maps to enumToGB18030. The simplified-output action, which used "J", maps to enumToGB2132, and I keep that member's name exactly as the library spells it. I could wrap the calls in a local mapping or re-add the old names to the library. Both add indirection for nothing, so I use the library's names directly. The nIgnore == 1 and bIgnore arguments are passed through unchanged.

The StringBuilder declarations in the number-sum action and in the two project-file-check branches also fail to resolve. Probably the file lacks a System.Text import, or the name clashes with something else it imports. The plain usings still need a look before I add one. Adding a new using could bring in other clashes, such as with Convert, so I fully qualify these three declarations as System.Text.StringBuilder. The AppendLine calls and the Chinese header strings stay as they are. The fallback branch keeps calling EncodeSection. That needs ASPDecode to be present and to round-trip through the decode action. If the decode action rejects a malformed section it may throw a FormatException, so that path probably deserves a look.

For edge cases, an nType outside 1 to 3 must still fall through to the Script Encoder rather than to one of the enum formats. The ignore flag must keep its case-insensitive "on" and "true" matching, plus the literal "1". Empty input should still give empty output from decoding. Other actions in the controller may also use renamed members, so I will build the whole project to catch them.

Tests should post to the running site and check the JSON text. "中国" should come back as \u4e2d\u56fd for type 1, as %e4%b8%ad%e5%9b%bd for type 2, and as %d6%d0%b9%fa for type 3. Type 4 output should start with #@~^ and decode back to the original text, including text that contains @. J2F and F2J should convert 中国爱 and 中國愛 into each other. The number-sum action should still total the numbers it finds and report when it finds none.